Several arithmetic expressions in the organisation report code, and in one range check in the survey code, wrap values in explicit decimal casts that add nothing: the operands are already decimal, or an integer that converts to decimal on its own. The casts clutter formulas that are already hard to read, such as the voting-share percentages and the head-count base, and they draw redundant-cast warnings. I want these expressions tidied so the formulas read plainly, with every computed value and comparison result unchanged.

The head-count base `avdir` is built from `(decimal)dtRcon.Rows.Count`. Rows.Count is an int, and int converts to decimal implicitly, so that cast is pure noise. The two vote-share percentages, `enti_voti_prpt_quota` and `enti_voti_prpt_morosi_quota`, appear in two report methods. Each one casts `enti_pr_voti_ge_dl`, `enti_pr_voti_morosi_ge_dl` and `enti_voti` to decimal before dividing. In the survey code, the inclusive range check casts `VALMINNM_NMC` and `VALMAXNM_NMC` before comparing them with the decimal `theCONDIZIONE_INTERO`.

The risk is in the vote-share formulas. If any of those vote variables were an integer type, dropping the casts would turn the division into integer division, and percentages like 75.00% would be truncated to 0. So before I remove anything I confirm that all three are declared as decimal in both methods. I leave the casts on the neighbouring `enti_prpt_quota` and `enti_rappprpt_quota` lines alone, because their operands may well be integer counts. For the range check I confirm that the two bounds are plain decimal or an implicitly convertible integer type. If they were nullable, removing the cast would change null handling: the explicit cast would throw, while the bare comparison would just return false. The divide-by-zero behaviour the comment describes stays exactly as it is.

A test should pin down a fractional vote share, for example 3 of 4 votes giving 75, in both report paths. It should also check that the survey range stays inclusive at both ends: with min 1 and max 5, a result of 5 is verified and 6 is not.